The using block of this ArtikelGridHelpers file no longer matches how the referenced OfficeKit members are organised. SettingsManager and DataBaseSearch are imported as if they were namespaces, and several other imports appear to point at namespaces that are unused or no longer exist. That likely breaks the build or at least clutters the file. The imports should match the current structure so the file compiles cleanly, with nothing left over.

The file imports IxvoTia.OfficeKit.Plugin.SettingsManager and IxvoTia.OfficeKit.Shared.DataBaseSearch with plain using directives. The same directives are changing across sibling files, which suggests these names are types whose static members the code calls directly, so they need using static. There are also imports of DataTableTyping.Folder, TableBool, Controls.PreisDisplay, OwnerDraw.DGVColumn and PrintDiplay. I expect nothing here depends on them, or the namespaces are gone, so I will drop them instead of repairing them. Before removing each one I still need to check that no type in the helper resolves only through it. If one does, I will qualify that type rather than keep a dead import.

The simpler fix is to switch those two to using static and delete the rest, not to fully qualify every call site. That keeps the method bodies unchanged and matches the other ArtikelGridHelpers files. One edge case: a static import can bring in member names that clash with names already in scope, so any ambiguity has to be resolved. The real test is that the project compiles with no unresolved names and no ambiguity warnings, and that the grid helper still behaves the same at runtime.